The GPS service gives wrong readings depending on the machine and how long it runs. Speed, course, magnetic variation, satellite elevation/azimuth/SNR and heading depend on the system's regional settings. On some machines they come out as zero or wildly off, or the heading fails to parse. One malformed NMEA sentence throws away the rest of its batch. The RTK status reports "ok" when there is no correction age at all. The delayed-position history returns the current reading instead of an older one. Restarting NTRIP leaves the old connection running beside the new one. All of these should behave correctly on any machine.

Today the RMC and GSV handlers swap '.' for ',' in each field and then call double.TryParse with no culture, so the result depends on the machine's locale. On a comma-decimal machine this works. On a dot-decimal machine the default styles allow thousands separators, so a value like "12,5" can probably come back as 125 rather than failing. Where parsing does fail, the value silently becomes 0. The heading handler does the same swap but uses double.Parse, so it can throw or misread. I want parsing that does not depend on the locale. For the fields that have already been swapped to commas, I'll add a static NumberFormatInfo with ',' as the decimal separator and parse with NumberStyles.Float. Float does not include AllowThousands, so the '.' group separator I set never comes into play. For the heading I'll drop the swap entirely and parse the raw field with the invariant culture. That is the more direct fix. I keep the comma route for the other handlers because their swapped strings may be used elsewhere, and changing that is a larger change.

The batch loop calls ProcessarDadosNMEA for each sentence with no protection. One sentence that throws, such as a short field array or the heading parse, aborts the remaining sentences in that chunk. I'll wrap each call in its own try/catch and log the message, so a bad line costs only itself.

When the port is stopped, the code closes it only if Iniciado is true. I'll test PortaGPS.IsOpen directly, because that is exactly the state Close cares about. Iniciado probably tracks something close to it but not necessarily the same thing.

The NTRIP restart path clears LoopRTK_Ntrip so AplicarCorrecaoRTK_Ntrip can start again. The existing comment admits the old loop keeps reading, because only CorrecaoRTK_Ntrip ends it. I considered toggling CorrecaoRTK_Ntrip, but that flag is public and means "correction wanted", so toggling it would race with the new loop. Instead I'll add a generation counter. Each loop captures the counter on entry and exits its while condition once it is bumped. The loop is blocked inside a stream read, though, so I also keep the current TcpClient in a static field, and the restart closes it to unblock the read. The old loop must then not reset LoopRTK_Ntrip on exit, or it would clear the new loop's flag. So that reset only happens when the generation still matches. Calling Close on a client that a using block has already disposed should be harmless. These statics have no locking, which I accept for now; that may need a closer look.

The "rtk" entry uses IdadeCorrecao < rtk_timeout, which is also true for a negative age. A negative age is probably the "no correction" value, so I'll require age >= 0 as well.

AtualizarAtrasoPosicoes enqueues UltimaLeitura itself, so every queued entry is the same object and Peek never returns an older position. I'll enqueue UltimaLeitura.Clone() and fix the comment. I still need to confirm GPSModel.Clone copies the position fields.

Tests should run the RMC, GSV and heading parsers under both a dot-decimal and a comma-decimal culture and get the same values. They should check that a malformed sentence does not stop the next valid one, and that a negative correction age reports rtk false. The queue should return a different, older reading after several updates with errosConsiderar above 1. A restart should leave exactly one NTRIP loop alive.